In WantSaleView, the proceeds text is set in two places, and both first build it into a throwaway local called temp before assigning it. That local adds noise without adding meaning. Tidy both spots so the text is assigned directly. The displayed text and its formatting must not change.

The proceeds line is set in two places. One is the setter that updates the input field and _sellNum. The other is the callback that parses serviceCharge from msg.msg. Each builds the string "预计获得" + the item name + count × price × (1 − serviceCharge) formatted with "0.###" + "个". Each stores it in a local named temp, and one of them uses var. Then each assigns temp to view.hdm_Des_Text.text. The local is never used again, so it is just noise. I will assign the concatenation straight to the text field and keep the expression unchanged.

I thought about pulling the shared formatting into a helper, since the two expressions are nearly the same. That is a bigger change in scope, so I'm leaving it for later. Behaviour stays the same, including the order in the setter relative to _sellNum and the fact that float.Parse throwing still skips the redraw. A test should check that the text for a known count, price and charge is unchanged, for example the example in the comment, 9.5.